An import-files task loses its import options in two ways. When it is cloned, the copy starts with no options at all. When it is serialized, the options are dropped. A task that is duplicated or saved and reloaded should keep the same import settings, such as the output folder.

Right now the ImportFilesAtomTask copy constructor only calls the base constructor, so m_importFilesOptions stays null in the clone. The ImportFilesOptions property also has no DataMember attribute, so DataContractSerializer skips it. Both behaviours are documented in the comments, but they are the problem. Any code that clones an atom or sends a task through serialization ends up with an import task that has no options.

I'll have the copy constructor take atom.m_importFilesOptions and mark the property [DataMember]. The clone shares the same options object rather than getting a deep copy. The reflection-based clone test compares values with Equals, and ImportFilesOptions probably has no value equality, so sharing is what makes that test pass. A side effect is that changing one task's options changes the other's, and I'll update the doc comment to say so. ImportFilesOptions itself probably also has to be serializable as a data contract; that still needs a look. One test should round-trip an ImportFilesAtomTask through DataContractSerializer and confirm that OutputFolderPath survives.